The state-transition animations in this panel do not clean up after themselves. When a fade or scroll animation of the old-state snapshot finishes, the completion handler cannot find the matching entry in its bookkeeping, so the snapshot image and its entry probably stay behind. Separately, cancelling a transition while the FadeIn style is active drops the snapshot but leaves the live content at whatever opacity FadeIn gave it, so the content can stay faded. Completed animations should clean up reliably, and cancelling a FadeIn transition should leave the content fully visible.

Each animation starter, whether fade-out, vertical scroll, horizontal scroll or the clipped variant, builds a timeline and hooks Completed to ImageAnimationCompleted. It then calls CreateClock and stores that clock as the key in _Animations, mapped to the snapshot image. But it starts the animation with BeginAnimation, passing the timeline. BeginAnimation makes its own clock internally, so the clock that actually runs is not the one used as the key. The existing comment in the fade-out starter even admits this: ImageAnimationCompleted gets a sender for the running timeline, not the stored clock. A lookup in _Animations by that sender therefore probably never matches, so the snapshot is not removed and the dictionary keeps growing.

I would rather have the stored clock be the one that runs than change the handler to search _Animations some other way, for example by timeline or image. So in each starter I keep the CreateClock call and replace BeginAnimation with ApplyAnimationClock on the same property and target: Opacity on the image, Y or X on the new TranslateTransform, and Rect on the RectangleGeometry used for the clip. All four places have to change together, and the fade-out comment needs rewriting to say the keyed clock is the running clock. One thing to confirm: the Completed handler is attached to the timeline before CreateClock, so the clock should still raise it with itself as the sender. I still need to look at ImageAnimationCompleted to be sure it casts the sender to a clock and removes the entry.

For CancelStateTransition, the doc comment currently says FadeIn opacity is not reset. That leaves the live content part-faded if a transition is cancelled mid-setup. When AnimationType is FadeIn, I set the target's Opacity back to 1 next to clearing RenderTransform, and update the comment. The early return when _ImageStates is empty stays the same. Other animation types keep their opacity as it is.

Tests should check two things. First, after each animation type completes, the snapshot is gone from Children and _Animations is empty. Second, calling CancelStateTransition with FadeIn active restores the target's opacity to 1, while a cancel with no pending snapshot does nothing.